When the program name or project name is longer than its 100-byte field in the serialized header, `ToByteArray` truncates it at exactly 100 bytes. That can cut a multi-byte UTF-8 character in half, leaving invalid trailing bytes that decode as garbage when the header is read back. Long names with non-ASCII characters should instead be truncated cleanly, keeping only whole characters.

Right now `ToByteArray` encodes `NameProgram` and `ProjectName` with UTF-8 and copies `Math.Min(tmp.Length, 100)` bytes into the 230-byte buffer, at offsets 30 and 130. If the encoded string is longer than 100 bytes and byte 100 falls inside a multi-byte sequence, the stored field ends with a partial character. The unused bytes stay zero and `FromByteArray` probably trims them, but it can't repair a dangling lead byte, so the round-tripped name ends in a replacement character or similar junk.

My fix is a small helper that returns the copy length. If the data fits, it is the full length. Otherwise I start at `max` and step back while `data[len]` is a continuation byte, meaning its top bits are `10`. This works because `data[max]` is the first byte that would be dropped: if it is a continuation byte, the character it belongs to started earlier and would be split. The alternative of re-encoding shorter substrings until they fit would also work, but it is clumsier and harder to bound. Reading `data[len]` is always in range because `data.Length > max`.

`Signature` keeps the plain min copy, and I'll say in the comment that only the two text fields are cut on a whole character. Tests should cover a name of exactly 100 bytes, and one where a multi-byte character straddles byte 100. The second should come back shorter, with no partial character.